The printing code for report headers, group headers, company and caption blocks, column data and header/footer cells is full of explicit casts that add nothing: ints cast to float before going into SizeF, RectangleF and PointF, and floats cast to double before a zero check. This noise makes the layout math harder to read and review. Please strip the redundant casts from these drawing and measuring calls. Printed output must stay exactly the same: same positions, same sizes, same wrapping, same line drawing.

The layout code builds SizeF, RectangleF and PointF values from MarginBound.Right, MarginBound.Width, MarginBound.Left, this.top, left, width, a3 and tmprect.Width, and wraps every one in a (float) cast. In PrintColumnData the empty-size check casts tmpsz.Width and tmpsz.Height to double before comparing them to 0.0. The font width estimate casts infoLength to float before multiplying by DetailFont.SizeInPoints. None of these casts changes what the compiler does. It only makes long drawing lines harder to scan.

C# converts int to float and float to double implicitly. MarginBound is probably a Rectangle with int members, and this.top is int, since it is built up with (int)sizeF.Height. So passing these values straight to the SizeF(float, float), RectangleF(float, float, float, float) and PointF(float, float) constructors gives the same float arguments as before. Float times int already yields float, so the fntW expression gives the same value before the (int) truncation, which I keep. Comparing a float to the double literal 0.0 promotes the float to double on its own, so the zero test keeps its meaning.

I will not remove casts everywhere blindly. The one place where a cast picks behaviour is a method with both int and float overloads. Graphics.DrawLine has a (Pen, float, float, float, float) form and a (Pen, int, int, int, int) form. If I drop the casts in the DrawLine call in PrintGroupHeaderData, the compiler would bind to the int overload. That probably draws the same pixels, but it is a real change in which method runs, and this task is meant to change nothing. So that call keeps its (float) casts. The DrawLine in the group header printer is different: it takes PointF arguments, so the casts inside the PointF constructors are redundant and can go. The (int) casts that truncate measured heights and widths into Rectangle fields are narrowing conversions. They are required and stay.

I also considered changing the int zero-size fallback or the 10x height factor while I am here. I am leaving both alone. This should be a readability change only, and mixing in layout tweaks would make it harder to confirm that nothing moved.

On edge cases, int to float can lose precision above about 16 million. That can't happen with page coordinates, and it was true of the explicit casts anyway. SizeF has no constructor that takes two ints, so no new overload ambiguity appears. RectangleF offers only the four-float form and the (PointF, SizeF) form, so four numeric arguments still resolve the same way. Nothing outside these methods needs to change, because signatures and return values stay the same.

A test should show that rendering is identical. The most direct check is to print or preview a report that has a company header, caption, group headers, detail columns with and without stored field locations, and header/footer cells, then compare the output with the previous build. A narrower check is to assert that PrintColumnData returns the same Rectangle for a given input, both when tmpsz starts as zero and when a field location is found.